Two problems on the Belnonor page. The usage-graph slider shows the wrong entry: its value is inverted into an index by subtracting from 18, which disagrees with where the slider is positioned, so dragging it jumps to unrelated entries. Also, after logout the page's timer tick handler keeps running, because nothing ever unsubscribes it. The slider should show the entry at its own position, and logout should stop the tick.

Right now BShSliderControlValueChanged computes 18 minus the slider value and passes that to SetValueLRSlider, skipping any case where the result would be 18 or more. SetLeftSlider places the slider at the entry index itself, so the two directions disagree, and the hard-coded 18 ignores how many entries _bsUsageGraph actually has. I'll treat the slider value as the index directly, guard it against _bsUsageGraph.Count, and also store it in _indexPage so later left/right paging continues from where the user dragged instead of from a stale page. Anything out of range is still dropped by SetValueLRSlider's own check. A test should set the slider to a value and confirm the matching entry shows and that the next page step starts from it.

For the timer, Initialize subscribes BelnonorTimerTick to App.HgTimer.Tick and never removes it. Tying the removal to Unloaded covers logout, which unloads the page. The other panel's Initialize has the same leak and gets the same treatment. Calling Initialize more than once still stacks handlers, so its comment keeps that warning.